Collision avoidance reacts to the wrong animals. An animal that will pass well wide, or one already moving away, can make the hunter swerve, while one coming straight at it may be missed. Only animals that are actually on course to come close should be avoided, and the one being steered around should be recorded as the world's target.

In CollisionDetection, the time of closest approach is the dot product of relativePos and relativeVel divided by the square root of relativeSpeed. That has the wrong sign and the wrong scale: closest approach comes at minus the dot product over the squared speed. The predicted minimum separation then uses shortestTime instead of this pair's own time, so the 1.1 cut-off is tested against a number unrelated to the animal being checked. I will fix both so minSeperation depends on this pair alone. If relativePos is target minus self, which is probably the case, the time comes out positive for an animal that is approaching. A relativeSpeed of zero would divide by zero, so that path still needs a look.

The test should pin down three cases with the same velocity, (-2,0,0), and a stationary hunter. The first animal sits at (3,0,3); I work out its separation at about 1.24, just over 1.1, so it passes wide. The second sits at (-2,0,0) and moves away; its time comes out negative and its separation grows. The third sits at (3,0,0) and comes head-on to zero separation. With only the first two detected, calcAvoidance(4f) must return zero. Once the third is added, the result must be exactly (-4,0,0), and world.target must be that animal's collider.